When an order comes in through the web service, the customer lookup runs only after the company-specific setup and the order-number handling. An unknown or invalid customer is rejected late, after that work has already been done. The customer should be checked first, so a bad request fails straight away.

Right now the routine parses the input string, sets performancedate and connects through newconnectdb. It then goes into the company branch: YST sets type01 to 1, other companies take other paths, and further down no is derived from orderno. Only after all that does it call f_getcusinf to fill salesman, deptcode, ccycode and cusname, returning false if the lookup fails. So a request with a bad customer code still runs the whole branch first. That branch may also want those customer fields, and I still need to check whether it reads any of them while they are unset.

The fix is to move the existing f_getcusinf call, with its early return of false, to just after the connection and before the YST check. It is a move, not a second call, so the customer is looked up once. The salesman null-or-blank check stays after the branch, and it still sees the values that f_getcusinf fills in. The connectstatus result is not checked before the lookup, the same as today. A test should show two things. An unknown customer returns false before type01 or no are set. A valid YST customer and a valid non-YST customer still give the same results as before.